The transfer module has a batch of robustness and correctness faults. A download tree that keeps failing is retried without limit, and each retry nests another call. Repeated FTP setup stacks duplicate event handlers. Short item names, an empty remote directory, or a remote directory of "/" cause exceptions or mangled relative paths. A failed connect does not return the server's failure reason. The "File" log label uses the wrong translation key. A missing progress listener can crash project attachment. A "transfer not found" exit leaves the get-file flag set. The recorded local copy size comes from the wrong file. All of these should behave sensibly.

FTPGetTree is the most serious problem. When DownloadTree fails, the loop stops only on cancellation or in the inner else branch that returns false. Inside the loop it goes back to the item folder and then calls FTPGetTree itself. A server that keeps failing therefore produces unbounded retries and recursion that gets deeper on every failure. The outer loop already does the retrying, so the inner call should just be m_ftp.DownloadTree(tItemPath) again, and a counter should cap it. With the counter pre-incremented and checked with "> 10" next to IsMarkedForCancel, the method makes the first attempt plus ten retries and then returns false. The comment above the method needs updating to describe this limit. Resuming partial files is still left to the begin-download handler.

The FTP setup method attaches OnBeginUploadFile, OnEndUploadFile, the download handlers, OnAbortCheck, the verify-dir handlers and OnProgressInfo with +=. If setup runs more than once on the same m_ftp, every handler fires several times, which probably doubles progress and log output. I want to remove each handler before adding it. Removing a handler that was never attached does nothing, so the first call behaves as before, and I don't need a "was set up" flag.

Several small crashes come from string handling. The extension check takes Substring(Length - 4, 1), which throws for names shorter than four characters. A length guard sends those names to the plain "_FILE" branch. In the remote-path code, remoteDir.Substring(0, 1) throws on an empty configured directory, and StartsWith("/") covers that case. A second bug in the same code is less obvious. When remoteDir is "/", rmPath.Replace(remoteDir, "") removes every slash, so "/Road1/Video" becomes "Road1Video". For the root case I keep rmPath as it is. The existing leading-slash handling then strips the first slash and converts the rest to backslashes. Also, AddProjectsToWcSys calls ProgressBarEvent directly, which throws when nothing is subscribed, so it should use a null-conditional invoke.

Some state and reporting fixes go along with these. When the connect attempt gives up, the method logs m_logServerNotConnected but returns whatever retVal held before. It should return m_ftp.ConnectFailReason so the caller can report why the connect failed. In the get-file path, the branch that logs m_logTransferNotFound returns true before reaching the m_getFileStarted = false line below it, so the flag has to be cleared there as well. m_logFile is looked up with the "logCity" key, so a translated UI shows the City label in place of the File label. The key should be "logFile".

In the local copy branch, m_transferItemSize should come from destFileInfo, because it should show the size of what was actually written. I still need to check when destFileInfo is created and whether its Length was already read before File.Copy. FileInfo caches its data, so a Refresh may be needed to avoid reporting the old size.

For tests, I want to cover these cases. A DownloadTree that always fails should return false after exactly ten retries and should not go deeper in the stack. Calling setup twice should fire each handler once. A name like "a.b" should become "a.b_FILE" without throwing. A remote dir of "" and "/" should give "Road1\Video" for "/Road1/Video". Attaching projects with no progress subscriber should not throw. A failed connect should return the library's fail reason. After a not-found item, m_getFileStarted should be false.